The launcher has three small faults. Its "ZALDERENForms not detected" prompt and its login error message show a literal backslash-n instead of line breaks. The minimum ZALDERENForms version check only treats a comparison result of exactly -1 as "older", so other negative results pass as acceptable. And when loading registrations fails and the app is shutting down, login still goes on and crashes on the missing registration list. All three should behave correctly.

The two message strings are ordinary C# literals written with doubled backslashes, so the user sees the characters "\n" rather than line breaks. Single escapes fix this. The minimum-version check in the same area tests `versionNumber.CompareTo(ADLFORMS_MIN_VER) != -1`. `CompareTo` promises only a sign, not -1, 0 or 1, so an older version that yields -2 or less would be let through. Testing `>= 0` says what is meant: current or newer is accepted. I still need to look at how `VersionNumber.CompareTo` builds its result to be sure. Whatever it returns, the sign test is correct.

`LoginDone` calls `loadRegistrations()` and then reads `_ZenriTos.Count` right away. When loading fails, the code probably calls `shutdown()` and leaves `_ZenriTos` null, which then throws a NullReferenceException. I could wrap the count check alone, but the rest of the method assumes the list is there, so returning early when `_ZenriTos` is null is simpler. I will add a comment saying that shutdown has already been called. An empty list is a separate case and still goes to the path that starts ZALDERENForms to create registrations. Tests should pin down three things: a version just below the minimum is rejected while equal and higher versions are accepted; the prompt text contains real newlines; and a failed registration load does not cause an exception in `LoginDone`.